The encryption page's code-behind is hard to read and keeps collecting compiler warnings. Identifiers are misspelled: a cipher-text field, and a chunk-size variable repeated through the X509 encrypt and decrypt helpers. One public method has a meaningless name that hides that it decrypts. Locals are assigned and never read, and some temporaries exist only to be returned on the next line. I want this code, and the matching helpers on the other encryption pages, to read clearly and build without unused-variable noise, while encryption and decryption keep producing the same output.

This page holds several buttons and helpers around one PFX file. `X509_Encrypt` splits UTF-32 bytes into chunks of `(rsa.KeySize / 8) - 42` and encrypts each with OAEP. `X509_Decrypt` works out a Base64 chunk length from the key size, decodes each chunk, reverses the bytes and decrypts. The logic is fine, but the variable is spelled `chlkSize`, the field is `ciphterText`, and a public method is called `encryp11t` even though its body loads a private key from XML and calls `Decrypt`. Nobody can tell from that name what it does.

The rest is dead weight. `GetEncryptedString` and `Button1_Click1` store the result of `X509_Encrypt` in `st` only to return it or copy it into a text box. The XML-key encrypt helper stores the Base64 string in `encrypt` just to assign it to `txtencrypted.Text`. It also exports `RSAKeyInfo2` with private parameters and never uses it. In the decrypt-from-XML method, `rdecrypt` is assigned and never read. The `@` in front of `pfxpath` and `path` is a verbatim-identifier prefix that does nothing, and it looks like a confused string-literal prefix.

I want a cleanup that keeps behaviour the same, not a rewrite. I rename `chlkSize` to `chunkSize` and `ciphterText` to `cipherText`, and I give `encryp11t` the name `decryptToBase64`, which probably fits what it puts in the text box. I inline the temporaries and drop the unused locals. I could delete the bare `crypt.Decrypt(r, false)` call once its result is unused, but I keep the call. It still runs the decryption and can throw on bad input or a mismatched key, and removing it could silently change what the user sees. The chunk arithmetic, the loop bounds (`<= lim` when encrypting, `< lim` when decrypting) and the OAEP flags all stay exactly as they are.

There is one edge case. `rsa.ExportParameters(true)` needs private key material, so with public-only key XML the old code probably threw before encrypting. Dropping the unused `RSAKeyInfo2` removes that call, so such keys would now get through. The change is harmless, because encryption only needs the public parameters, which are still exported with `false`. Renaming a public method also means checking that no page markup or other code refers to `encryp11t`. That still needs a look before I rename it. The private field rename only touches this class.

The same patterns show up in the neighbouring pages, so I fix them there too. The other copy of `GetEncryptedString` and its chunked encrypt get the same inlining and rename. The signing page loses an unused `count` and `storecol`, and `btnprv_Click` drops the unused `signature` local while still calling `Sign`. The chain-verification page drops the never-read `csp`, `storecol` and `revocationFlag`, uses `cert.Thumbprint` directly since it is already a string, and passes `cert` to the `X509Certificate2` constructor without the pointless upcast. The XML signing helper `singxmldocument` becomes `SignXmlDocument`, and its one call site is updated.

A test should pin down the round trip. `X509_Encrypt` on "Hi", and on a string long enough to need more than one chunk, should decrypt back to the same text with `X509_Decrypt` using the same PFX. The decrypt-from-XML path should still raise on input that does not match the key, so the kept `Decrypt` call keeps its meaning. A test with public-only key XML in the XML-key encrypt helper would record the one intended behaviour difference.